When a new container size code is added, it is written to port_gen_table under type 'CTS'. That is the wrong type, so the code is probably not found wherever container size codes are read or checked. New container size codes should be stored under type 'CSZ'.

The switch on the code kind builds an insert into port_gen_table with a hard-coded company 'KP' and a type string. The "container_size" branch writes type 'CTS'. The neighbouring "container_type" branch and the other kinds build the same statement with their own type strings. Whatever reads container sizes back probably filters on 'CSZ'. In that case a size added through this path is stored but never found again as a size. The fix is to change only the type literal in that branch. I am not reworking the string-built SQL, because that would reach well beyond this bug.

I still need to check that no reader actually relies on 'CTS' for sizes. I also need to check whether 'CTS' belongs to container_type or to some other kind, and whether rows already stored under 'CTS' need moving. A test should add a container size code and assert that the stored row has type 'CSZ', and that the standard code check then finds it.